The shared logging helpers in TaldaLor.Common.Utils are now reached through their own CommonLogging namespace instead of as members of a type. PluginDeviceProvider still refers to them the old way and no longer compiles. It should build again and log exactly as it did before.

Right now PluginDeviceProvider declares its static logger as CommonLogging.LogManagerFactory and creates it with CommonLogging.LogManager.GetLogger<PluginDeviceProvider>(). That qualified form depends only on the existing using for TaldaLor.Common.Utils. With CommonLogging now a namespace under TaldaLor.Common.Utils, a namespace using does not make a child namespace available as a qualifier, so probably neither name resolves any more. KnxVentilation and the SmartHomeParser file are moving to the same namespace import in this same pass.

The simplest fix is to import TaldaLor.Common.Utils.CommonLogging and use LogManagerFactory and LogManager without qualification. SendDeviceMessageService uses a CL alias instead, which would also work. In this file nothing else seems to be named LogManager, so a plain import is enough. I keep the TaldaLor.Common.Utils using because other utilities in the file probably still need it. The field's type, its static readonly declaration and the generic type argument all stay the same, so no logger call needs to change. A clean build of the DAL project is the real check here. After that, a quick check that GetDeviceConfiguration still writes through the logger is enough.